When an ObservableList receives several items through AddRange, CollectionChanged currently fires one Add event covering the whole batch, and that event has no starting index. Consumers expect one Add notification per item, as with repeated Add calls, so that they can process each change on its own.

At present AddRange takes the writer lock, adds every element of the incoming list to the inner collection, and only then raises a single NotifyCollectionChangedEventArgs with action Add and the whole list as the changed items, with no starting index. Many listeners probably cannot handle a multi-item Add without an index; the stock collection views are known to throw on range notifications. That is why batch adds break consumers that single adds do not. One option is to keep a single event and supply the starting index. I prefer raising one Add event per item inside the loop, because that is the shape every listener already handles from plain Add.

The events still fire while the writer lock is held, which matches the current behaviour. An empty input now raises no event, where today it raises one empty Add. The test starts from a list containing "a" and adds "b" and "c". It should check that the final contents are a, b, c, that exactly two events fire, and that each event's NewItems holds only its own item, in order.